Term and article titles can only be sorted when a domain controller is available. Views that are backed only by a project controller, such as article lists, have no way to order ids by their displayed title. The comparer also needs to work with generic string collections, not only the non-generic sort APIs.

Today the comparer has only a DomainController field. Its non-generic Compare puts nulls first and looks up both names with GetTermNameById. It then compares them with a case-insensitive comparer. It implements only IComparer, so it cannot be passed to List<string>.Sort or other generic APIs, and it cannot resolve names without a domain controller. I could write a second comparer class for articles, but the null handling and case-insensitive compare would be the same. So I am adding an IProjectController field, a constructor that takes one, and a branch that uses GetArticleTitleById when domainController is null.

For the generic interface I am implementing IComparer<string>. Its Compare(string, string) forwards through an explicit cast to the existing IComparer implementation, so both paths behave the same. A test should sort ids with the project-controller constructor and check they come out in case-insensitive title order. It should also check that the domain-controller path still orders by term name, and that a null sorts first through both interfaces.